Sound group volume fading and exclusive-group timing misbehave in three ways. An interpolated change of a group's volume starts from the wrong value: it starts from the group's effective volume rather than the volume the group itself was set to. Setting or resetting a group volume directly does not stop a fade already running on a group's sounds, so the fade can overwrite the new value. Exclusive idle, fade and reset times parsed from configuration are capped at one second, so longer durations cannot be used. All three should behave as configured.

InterpolateSetGroupVolume currently reads group.Volume as the starting point for InterpolateGroupVolumeRoutine. Volume is probably the effective value, with some scaling applied (maybe a master or parent factor). The routine then drives the group's own level from that scaled number toward the target, so a fade visibly jumps at the first step. The starting point should be the unscaled group volume, because that is the quantity being interpolated. I still need to check that UnscaledVolume is exactly what the routine writes, so the two ends use the same scale.

In the per-sound loops that apply a group volume, the branch that is not interpolating calls SetVolumeMod directly, with either groupVolume or 1.0f. A sound whose ModInterpolateIndex still points at an earlier running fade keeps being driven by that fade, and the immediate set is lost on the next tick. I will set ModInterpolateIndex to -1 before SetVolumeMod in both branches. This assumes the interpolation routine checks that index and stops when it no longer matches, which is probably how cancellation works already; I need to confirm that -1 is the "none" value the routine expects. Stopping the coroutine explicitly would need a handle we do not keep, so the index approach is the simpler fit.

When parsing the exclusive-group options, exclusiveIdleTime, exclusiveOtherFadeTime and exclusiveOtherResetTime are each passed through Mathf.Clamp01. That caps them at one second, which looks like it was copied from volume parsing. These are durations, so only negative values make sense to reject; Mathf.Max with 0 keeps longer times. Tests should check three things: a fade starts from the unscaled volume with no jump, a direct set during a fade sticks, and a parsed value such as 3.5 survives while a negative value becomes 0.